Every call that looks up a building component or a GUI frame must first cast the ID enum to int, as in GetComp((int)LogicObjCompID.X). This is noisy, easy to get wrong, and loses type checking. Callers should be able to pass the enum value directly.

In the building produce state, Enter and Exit fetch the countdown component with GetComp((int)LogicObjCompID.BuildingCountDown). Enter sets isCreating to true on the result and Exit sets it to false. The other building states use the same pattern for the data, helper, select-effect, colour-effect and selected-anim components, and frame lookups like GetFrame and DeActive cast GUIFrameID to int as well. The cast is there only because the lookup takes an int. That means any int is accepted, and nothing stops a caller from passing an ID from the wrong enum.

My plan is for the lookups to accept the enum types directly. I will then drop the cast at each call site, including both calls in this file. An enum-typed overload probably still has to convert to the same int key, so existing registrations resolve to the same component. The GetComp and GetFrame signatures and any other remaining callers still need a look. A test should confirm that Enter sets isCreating and Exit clears it. It should also confirm that the null check still holds when the component is absent.